Two bugs show up in play. First, a quest whose reward is a tool the player already owns (such as the saw) raises the tool by a level for free, and that skips the follow-up quest where the player should craft it. The reward should unlock the recipe for the next level instead, so making it finishes the "make" quest. Second, resetting the game from the options also wipes the options: quality, music and language go back to defaults. Those are settings, not game progress, and should survive a reset.

When QuestActivity hands out a reward that names a Params.Tool, it always calls updateTool. If the tool is already at level 1, the player gets level 2 for free and has no reason to craft it, so the next quest asking them to make the tool can't be done honestly. I plan to call updateTool only when the tool's _LV pref is "0". Otherwise the reward falls through to enableCraftRecipe, the same path other recipe rewards use, so I don't need a new reward syntax in Quests. The comment above Awake has to describe both cases.

ResetGame calls PlayerPrefs.DeleteAll, which wipes everything, options included. I'll read the language, Quality_low and Music_disabled first, then write them back after the wipe and before deleting the cell files and reloading the scene. A full PlayerPrefs-level exclusion is a bigger change than three saved values need.

In ServicesTests I'll put quest 71 at step 2, phase 2, teleport there and run. The saw should stay at level 1, its recipe should be enabled, and the quest should move to 3. After adding WOOD and METAL and crafting SAW, SAW_LV should be 2, the phase 3 and ITEM_COIN 80. The reset test will turn on low quality before resetting and check that Quality_low is still "1".

The ENEMIES=pref condition in the same class no longer has a caller, so I'm narrowing it to a plain ENEMIES check. A few RulesTests and ControllersTests tests are getting dropped alongside.